The DAL code has unnecessary intermediate casts to object, such as the double cast when fetching the goods extension object from the plugin manager. They add noise and hide the real intent. This is a cleanup across the DAL, and runtime behaviour must not change.

Right now the extension lookup casts the result of pluginManager.GetBaseType first to object and then to GoodsExtendObject. The step through object does nothing useful as long as GetBaseType returns a reference type from which a direct cast to GoodsExtendObject is allowed. That is probably object or a common base type, and I need to confirm it, because a direct cast would not compile if the return type were an unrelated class. A reference cast behaves the same either way. A null result stays null, so the null check and the MethodIsOverridden check still guard the call to ProcessImportLogExtend. A wrong type still throws an invalid cast exception. The call still runs inside the same transaction.

I am not using "as" here. That would quietly turn a wrong type into null and skip the hook, which changes behaviour. The same cleanup applies to the other DAL files. There, the (object) casts on the left side of ?? in the AddInParameter calls and the AppendFormat argument can go. With string operands, ?? gives a string, which still converts implicitly to the object parameter. The check for this work is that the code builds and that the plugin hook and parameter values behave as before.